The main form's designer fields still carry placeholder names such as ButtonX02, ButtonX03, ButtonX09, DockSite01, Bar01 and ListBoxX01. The colour-preview code uses vague field names like IsDirty and DisplayStyle. Because of this, it is hard to tell which control or state each piece of code is about. Command binding and unbinding, the tint-preview reset and the UI tests that reach controls by field name are all hard to follow. I want these fields to have names that describe them, with no change to behaviour: commands bind the same way and the tint preview resets the same way.

The command binding code sets ButtonX02.Command to document.docCommandNext, ButtonX03 to docCommandPrevious and ButtonX09 to cmdDensityReport, and the unbinding block clears the same three. From that, ButtonX02 and ButtonX03 are the quick-spin next and previous buttons, and ButtonX09 is the density calculation button. So I rename them btnQuickSpinNext, btnQuickSpinPrevious and btnCalculateDensity, which matches the existing btn naming used for btnSynonymWord and btnStatusView*. In ResetColorPreview, IsDirty is cleared when the colorTint drop-down expands and set in the selection handler. Its real meaning is "a tint was actually picked", so isTintPicked fits. DisplayStyle holds ColorPreview.Target, captured on expand so it can be restored. Calling it styleBeforePreview says what it is for and stops it looking like the form's current style. The comment in ResetColorPreview names the flag, so it needs the new name as well.

I'm only renaming, not restructuring. The logic stays the same: reset on expand, restore via ThemeManager.SetAppStyles plus a Color.Empty tint when closed without a pick, and keep the colour and Tag when one was picked. The field declarations and the initialisation code in the designer files have to change in step, along with the other dock sites, bars, panels, mode buttons, grid and list boxes. Any event wiring or docking layout that refers to the old names also needs the new ones, and I still need to look for those references.

Tests are the risky part, because they use reflection with string names such as "ListBoxX01", "Bar01", "DockContainerItem01", "Bar03", "AddButton" and "ButtonX06". These compile even when they're stale and only fail at runtime. I'll update them to lstQuickSpin, barSpinPanels, dockQuickSpin, barParagraph, btnModeSingle and btnModeAll. The existing quick-spin tests should then pass unchanged, which pins down that the renamed controls are found and behave as before.